When the SPICE netlist is exported, a component whose library symbol has no SPICE template gets a line with wrong node lists. Pins that have a name appear to be emitted twice, once for the pin number and once for the pin name, so the node count and order do not match the part and the netlist is wrong for the simulator. The default line for template-less components should list each connected pin once. Components with a template must keep resolving placeholders by either pin number or pin name, as they do today.

Today the netlist export builds one map per unit with NodesByPin. For every pin on every net it stores the net's SPICE node under the pin number and, when the pin has a name, also under the name. The per-component loop merges the maps of all units into `nodes`. It then passes `nodes` either to FillTemplate, when the symbol has a SpiceTemplate, or to DefaultSpiceLine. The template path needs both kinds of key, because a template may refer to a pin either way. DefaultSpiceLine, though, probably walks the merged dictionary and appends one node per entry. So a named pin contributes two entries, its node is printed twice, and the element line gets too many terminals.

Filtering inside DefaultSpiceLine is not workable. Once numbers and names share one dictionary, there is no reliable way to tell which keys are names. Removing duplicate node values would also be wrong, because two different pins can sit on the same net and both must appear. The simplest correct fix is to let NodesByPin take a flag that says whether names are added. I build two maps up front, one with names and one with numbers only. For each component, I pick the map according to whether it has a template. That means reading SpiceTemplate before the unit-merge loop rather than after it. Walking the nets twice is cheap next to the export itself. The comments in NodesByPin and in the component loop need updating to say that names are optional and why the default line uses numbers only.

Edge cases. Pins with an empty name already produced only a number key, so their output does not change. A name that matches a number under the current-culture case-insensitive comparison used to collapse into a single key anyway, and that is no longer relevant for the default path. The rule that a later unit or a later net overwrites an earlier entry for the same key is unchanged in both maps. The power-category skip and the handling of a null line from DefaultSpiceLine are untouched.

A test should export a design with a template-less two-pin component whose pins have names, each connected to a different net. It should check that the line contains exactly two nodes. A second case should give a component a template that uses pin names and confirm the placeholders still resolve. A third should connect two pins of one component to the same net and confirm that both occurrences remain in the default line.